The compact UL single-line diagram view model does not build against the current product code. Its import of the electrical-load base namespace is commented out, and it compares the feeder's start type to enum members that no longer exist. The diagram code needs to compile again against the current start-type names. It must still tell feeders without a starter apart from star-delta feeders, so that star-delta loads keep getting the dual-input load.

At the moment the view model branches on `Feeder.StartType`. When the value is not `StartType.NoStarter`, it fetches the calculation result and adds the connection and the load. When it is `StartType.StartStarDelta`, it calls `AddLoadStarDelta` so the second starter output can be wired. The import of `Siemens.Dalrilin.CPD.Product.Objects.Load.ElectricalLoadBase` is commented out with a TMP marker, so helpers like `GetCompleteCableLength` on `m_ElectricalLoad` probably don't resolve. The same kind of fix is going into other SLD files: TMP imports restored and renamed enum members such as `PowerSocket`, `MotorSinamicsControlled`, `WarningIcon`. That points to a rename in the product enums.

I'll re-enable the import and move the two comparisons to `StartType.None` and `StartType.StarDelta`. That keeps the branching logic as it is and only tracks the names. I can't just drop the checks, because the no-starter and star-delta paths really do differ. Other uses of the old names still need a look, especially where `DuoDirectOnLine` now compares against `StarDelta` in the UL relay creator. A test should pin down three cases: a None feeder takes neither starter path, a StarDelta feeder gets the dual-input load, and any other start type gets the ordinary load.